When two users request a new contract code at about the same time, both can get the same number, because the code is built from a sequence value that is read and then incremented as separate steps. Duplicate contract codes cause confusion and bad records downstream. Concurrent requests to CreateContractCode should each receive a distinct code for the same type and year prefix.

CreateContractCode builds a prefix from the requested type and the current year. It reads CURRENTNEXT from AD_SEQUENCE for the C_CONTRACTAPPROVAL_CONTRACTCODE row with that prefix, and then runs a separate update to increment it. The code is formatted from the value that was read. Nothing ties the read and the increment together. Two requests that interleave can therefore both select the same CURRENTNEXT before either update runs. Each returns the same code, and the counter still moves up twice.

The smallest fix that fits this method is a private static lock object on the controller, with the select and update wrapped in a lock block. That serializes the read-and-increment for every request handled by this process. I keep the string formatting and the result building outside the lock, since they only touch local data. The lock only protects a single app domain. If the site runs on several worker processes or servers, or if other code increments the same AD_SEQUENCE row, duplicates are still possible. A database-side atomic update or a transaction would cover those cases, but it would need a look at what DBFunction supports, so I leave it for now. One lock for all prefixes is coarse, but the section is short. A test should fire many parallel calls for one type and assert that all returned codes are distinct and consecutive.